The ViewModule helpers carry numeric suffixes such as Both109, Pair16, ActionsOfLocation16, LookupInState73 and OptionalLocationActions53. There are near-duplicate copies of the same pairing helper as well. This makes the code hard to read and to navigate. I want one plainly named helper per purpose, with every caller using it and behaviour unchanged.

In this file, the Invoke override runs ma's reader and, lazily, mb's reader. It passes both to Both109, a local helper that chains the two with Then and wraps (value1, value2) in an Ok result with Monoid.Empty output. So the second step runs only if the first succeeds. Other files do the same pairing through Pair16. The suffixes mean nothing to a reader, and the same logic is defined twice.

I'll delete Both109 and call Pair here and in TabBarAndActions. Pair16 elsewhere becomes Pair too. The suffixed names ActionsOfLocation16, TermsOrLanguageOfLocation16, LookupInState73 and OptionalLocationActions53 lose their suffixes at their definitions and all call sites. Pair has to be generic over TOutput, TError, T1 and T2 with the IMonoid constraint so one definition serves every caller. I still need to check where it lives and that no overload ambiguity arises. A test should pin down three things. The two outputs are combined in order. A failure in the first step short-circuits without invoking the second. The tuple comes out in the right order.